The designer code for CdaMedexaminfoDsipandpmoForm, and several sibling forms, sets the time box's InputDateFormat and the form's FetchMode to assorted, inconsistently named values of the PriteTra.UI enums. These values probably no longer match what the library expects. Every "HH:mm" time box should use the standard date input format, and each form should use a valid fetch mode, so the forms build and behave consistently.

ConductTimeDateBox is a time-only box: DateTimeFormat is "HH:mm", ButtonVisible is false and EditTextInShortDateFromat is true. Its InputDateFormat is set to InputFormat.dfNone. The form's FetchMode is FetchMode.fmBrutal. Across the sibling forms the same two settings use a scatter of names: yyyyMMdd, DayMonthYear, YMD, Both, Dot and DATE for the input format, and Load, Manual, ExactMatch, PageFetch, AutoCommit, ANYWAY and FetchViaCore for the fetch mode. The set of values in PriteTra.UI has probably been narrowed. Those names are likely stale, and I need to check the enum definitions to confirm which members exist now.

My plan is to point each time box at InputFormat.Date, which is what every sibling form is moving to. For this form I am choosing FetchMode.Full rather than Default, on the reading that fmBrutal meant a full fetch. I am deliberately not pushing every form to Default, because one sibling maps Manual to None. I still need to confirm that Full really matches what fmBrutal did.

The other forms need the same edits, and I should search the solution for any remaining old member names. One thing to check is that the time box still accepts and shows "HH:mm" input with the Date format. A test should open the form, enter a time in ConductTimeDateBox, and confirm that the value round-trips and that the form loads its data under Full.